The contact "is online" notification has only an on/off setting: when enabled it always shows as a full notification, and when disabled nothing appears. The other notification kinds, such as messages and invites, let the user pick how a notification is presented. The online notification should offer the same choice of notification type, so users can get a lighter or partial alert for contacts coming online instead of all or nothing. When no settings are available it should still show nothing, as it does today.

Today the online branch in `NotificationPanel` reads `_settings?.UserOnline.Value` as a bool. It maps true to `NotificationType.Full` and false or missing to 0. Messages, invites, objects and voice messages each pass their setting value straight through as the notification type, with `?? 0` as the fallback. So the online setting is the only one squeezed into two states. The fix is to make `UserOnline` hold a notification type in the settings component and pass it through the same way: `_settings?.UserOnline.Value ?? 0`. I could keep the bool and add a second setting for the style, but that would put two controls on one notification and break the pattern every other kind follows.

Changing the field's type happens in the settings component, not in this file. The settings UI probably needs to show it as an enum picker instead of a checkbox. Stored bool values from existing users need a look too, since they probably won't load into the new type as they are. The default should likely stay Full so the current behaviour is kept.

In the message switch, the bare `MessageType` cases need to be written as `SkyFrost.Base.MessageType`. Probably another type with that name becomes visible here along with the settings rework, and the short name would become ambiguous. Qualifying it keeps the switch bound to the cloud message enum. The Text, SessionInvite, InviteRequest, Object and Sound branches keep their existing handling.

Edge cases: null `_settings` still gives 0, so nothing shows, as before. A value of 0 in the setting now means "no notification", the same as the old false. A test should cover a few things. Each notification-type value set on `UserOnline` should reach `AddNotification` unchanged. A null settings component should give no notification. The message switch should still send each message type to its branch with the right setting and clip.